The busy mark (WaitMark) only exists once the lobby is set up, and the lobby loads it from its own lobby folder among its windows. Screens that wait on the server before the lobby, such as the start scene, have no busy mark to show. The wanted outcome: the shared common WaitMark is present in the start scene and in the lobby.

Today the start scene's setup only fills in settings such as SyncServerIP and SyncServerPort and then activates root. Nothing in it instantiates a busy mark, so any code that tries to show one while the start scene waits probably finds nothing. AddLobby instantiates the MessageBox from "UI/Common" and then loops over lobby windows loaded from "UI/Lobby/", with "WaitMark" as the first entry. The busy mark is not lobby-specific, so I want it to come from the same common folder as the MessageBox. I still need to confirm that a WaitMark prefab exists under "UI/Common" in Resources, because Resources.Load returns null for a missing path and Instantiate would then throw.

In AddLobby I take "WaitMark" out of the window list and instantiate it right after the MessageBox from "UI/Common/WaitMark". I keep renaming the instance to "WaitMark", because the lobby code may look it up by that name, just as it does for the other windows. In the start scene I instantiate the same prefab after root.SetActive(true). That instance keeps Unity's default clone name, so I need to check how the start scene code finds the mark. The doc comment on AddLobby should now mention the message box and the busy mark. A test should pin down two things: the start scene ends up with a WaitMark instance, and the lobby still has an object named "WaitMark" alongside the remaining windows.